The database loaders only work on Windows. Every CSV lookup under the DataBase folder (the numbered database loads, the Gensets Empty template, the search and gap files, sectors, pipe and Pwal tables, and the paths handed to outside programs) uses backslashes and mixes "Database" with "DataBase". On a case-sensitive system where backslash is not a path separator, these files are never found, so tabs fall back to empty data or fail silently. They should load the same way on every platform without renaming the folder on disk.

Right now LoadDataBase4 checks IO.File.Exists on "DataBase\" plus DataFolder4, a backslash and DataBaseName4 with ".csv". If the file is missing it calls LoadEmpty4 and exits. Otherwise it streams the file line by line. The empty loaders all open "Database\Gensets\Empty.csv". On Windows the backslashes act as separators and the case difference does not matter. Elsewhere the whole string is one odd file name, and "Database" does not match a folder named "DataBase". So File.Exists returns False and the code quietly drops to LoadEmpty4. The Empty.csv opens throw, and the surrounding Try swallows the error. Nothing shows a failure; the tables just stay empty.

I'll build every relative path with forward slashes and spell the root "DataBase" everywhere. Windows accepts forward slashes, so nothing breaks there. I could have used Path.Combine, and that might be cleaner. But these paths are plain string concatenations spread over many modules, some stored in A for LoadExcel or Shell. Swapping the separator character keeps each edit minimal and leaves the call shapes alone. The paths stay relative to the current working directory, so that behaviour does not change. The hard-coded "C:\Program Files (x86)\..." executables passed to Shell are Windows-only anyway, so I leave them alone. Values in DataFolder4 or DataBaseName4 that contain backslashes would still break, so they probably deserve a look.

The same fix has to go everywhere the folder is touched: LoadDataBase1 to 3, the ViewDataBase subs, the dxf and png paths, the Sectors.set, SearchFile.csv and GapFile.csv readers, the Pwal and Pipe readers, and the Windat.exe launch. Otherwise some tabs load and others don't. A test should run from a directory holding a case-exact DataBase tree. It should check that LoadDataBase4 reads the named CSV and does not fall back. It should also check that a missing file still leads to LoadEmpty4 and that Empty.csv is found by each empty loader.